The generated contract edit controllers no longer compile. Their partial class files each declare the same protected view-element fields, such as the budget commitment SIIF integration table and the balance rows, cells, currency boxes and spans. Each field should be declared exactly once per class so the project builds again.

The controller classes are split into several generated partial files. Several of them repeat the same protected members: _fdsBudgetCommitmentSettingsTblCommitmentSIIFIntegrationTable, _trFutureBalanceRow with its cells, _cbxFutureBalanceBox, _spnFutureBalanceCurrencySpan and _trCommitmentTotalBalanceRow. The current-balance and commitment-total counterparts are repeated in the same way. C# rejects a member declared twice across parts of one partial class, so the build fails. In this file I drop that leading group and keep the declarations from _trCommitmentTotalBalanceRowTdCell1 onward. The same kind of cleanup happens in the sibling SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated files.

I could rename the copies, but that would leave two fields for one element, and the builder methods would fill one while views read the other. It is better to keep a single declaration, probably next to the code that builds the element.

The risk is removing a field from every part. I still need to check that each of these members is declared exactly once per class. Doc comments and blank slots left behind should stay harmless. The test is that the solution compiles and these rows, boxes and spans still render.